The XML news reader and the JSON question loader carry needless noise. They call ToString() on values that are already strings, and they declare a local variable set to null only to assign it and return it. Tidy these spots so the code reads plainly, with no change to what either method returns.

In the news parsing loop, each element's url and title come from XmlElement.GetAttribute, and each child's title comes from InnerText. Both already return string, so the trailing ToString() calls do nothing. GetAttribute returns an empty string rather than null for a missing attribute. Dropping ToString therefore changes no values and does not alter what happens with absent attributes. In the question loader, a QuestionBean local starts as null, gets the result of JavaScriptSerializer.Deserialize, and is returned straight away. Returning the Deserialize call directly is equivalent.

I'm keeping this purely cosmetic. I'm not touching the XmlElement casts, the StreamReader handling, or the comment about how missing JSON fields keep their defaults. Restructuring the loop with LINQ or typed deserialization is out of scope, so I'll leave it. Nothing else needs to change. Existing tests, if any, should still pass. A useful check is that parsing a sample news XML gives the same Url, Title and child NewsList values as before, and that deserializing a sample JSON gives the same QuestionBean fields.